The vessel performance tab in statistics has no test at all. Nothing checks that searching a date period counts only the port calls whose arrival falls inside it, or that the distance, sea days and port days it reports are right. The vessel tests are also scattered. The check that a vessel saved from the shared vessel dialog appears in the vessel list's folder sits in an unrelated test file. I want the vessel tests together, the rating-boundary theory limited to its two ends, and the performance search covered by a test with hand-checkable numbers.

The vessel test file currently has one save test. It stores a single bulk vessel through the list and asserts that the only row is "Ocean Pearl" at 82,000 dwt, then reads it back for the IMO number and CII type. A second, separate test elsewhere covers the other entry point, VesselDialog.Open's save. That path calls VesselListVM.StoreVessel with no folder and expects the record to land in the list's selected folder. Both tests are about the same thing: whatever path saves a vessel, the list shows it and it reads back. So I am folding the dialog case into the vessel file and deleting it from the other one.

The merged test stores "MV Test Breeze" at 63,500 through StoreVessel after the list has stored Ocean Pearl, then calls Refresh. Because there are now two rows, Assert.Single no longer fits. I compare the ordered (Name, Dwt) pairs instead, with MV Test Breeze first and Ocean Pearl second. I look up Ocean Pearl by name before reading it back. The folder assertion moves over unchanged: the stored record's FolderId, found through ServerStore.Records<VesselData>(VesselListVM.VesselKind), must equal list.SelectedFolderId. That needs the stub server using.

In BulkCarrierRatingBoundaries I keep only the 0.86 → A and 1.19 → E cases. These are the first bound landing in the better rating and a value past the last bound. I rewrite the comment so it says exactly that. It still lists exp(d1..d4) as 0.86, 0.94, 1.06, 1.18.

The real gap is StatisticsVesselPerformanceVM. The tab's code sets DateFrom and DateTo and then calls Search, so the test drives the view model the same way. The data has to come from a stored operation of a stored vessel. I read the vessel back through VesselListVM.ReadVesselData after storing it. Then I build a VoyageSheet with two port rows and create the operation with ViewModel.Operation.WorkbookVM.Create. The first row is Santos (BRSSZ), arriving 10 Jan 2024, 3,120 nm at 13 kn, 1 idle plus 3 work days. The second is Qingdao (CNTAO), arriving 25 Feb 2024, 10,368 nm at 12 kn, 1 idle plus 4 work days. I take the ports from PortCatalog.Find by code rather than constructing a bare Port with only a name. Statistics probably group or resolve by the catalog port, so a name-only port may not be counted. The estimate tests are moving to codes for the same reason.

The numbers work out by hand. For January 1–31, only Santos counts: distance 3,120, sea days 3,120 / (13 × 24) = 10, port days 4. For an open-ended period from 25 Feb with DateTo null, only Qingdao counts: 10,368 / (12 × 24) = 36 sea days and 5 port days. This also pins two edges. An arrival exactly on DateFrom is included. A null DateTo means no upper limit. January's end excludes the February call, and the February start excludes the January call.

I assert each search with Assert.Single on ViewItems, so one vessel row comes back. I compare a tuple of Distance, SeaDuration rounded to six places, and PortDuration. The sea time is a floating division, so rounding keeps the comparison exact without hiding a wrong period filter.